The social tests (profile, friends, mailbox, alliance, team, gold team) carry codes like J19 through J24, both in the class summary and as prefixes on every test method name. These codes point to an outside numbering scheme that the test code does not explain. They make the names longer and will go stale if that scheme changes. The tests should be named only for the behaviour they check, and the class summary should just list the areas covered. Removing the codes keeps the suite readable and stable without changing any test logic.

Right now the summary on SocialTests reads "J19-J24: profile, friends, mailbox, alliance, team, gold team." Each test method starts with one of those codes, for example J19_ShowMeOpensTheProfile..., J20_TheFriendsList..., and J24_TheGoldTeam.... Some codes repeat: J19 and J22 each prefix two tests. So the prefix works as a grouping label, not a unique ID. The rest of each name is already a full sentence describing the behaviour, so the prefix adds nothing a reader of this file can use.

The need is consistency and clarity. A code like J21 only means something to someone who knows an outside numbering that the test code never defines. Once that numbering is gone or reordered, the names mislead. Other test files probably use the same scheme. I should check whether sibling test classes use the same prefixes so the cleanup is uniform, but I won't assume what they contain.

I'll simply strip the prefix and the underscore from each method and drop the "J19-J24:" lead-in from the summary. The remaining words stay as they are. I considered keeping the grouping through Xunit traits or by splitting into nested classes. That would preserve something meant to go away, and the summary already names the six areas in order, so flat sentence names are enough. The method bodies don't change: the calls to EnterLobby, UserWindow, AllianceWindow, TeamWindow and Window, and the TeamRow constant, all stay untouched.

The edge cases are about collisions and references. The J19 pair and the J22 pair have different descriptive tails, so removing the prefix creates no duplicate method names in the class. Xunit finds tests by the Fact attribute, not by name, so discovery is unaffected. However, a test filter, CI configuration or document might select tests by a "J2" name pattern. Those probably need a look and an update, because such filters would otherwise silently match nothing. Nothing inside this class refers to the old names.

No new test is needed, since this is a rename. The check is that the suite builds and the same number of social tests is discovered and passes as before. That confirms no Fact was lost or duplicated.